The message-loop logic for WorkspaceDiscoveryAgent is being moved out into separate closure classes. These live in other types, such as the DiscoveryClosures helpers and the PackageCacheAsync activities. They hold a reference to the agent and need to read and update its state directly. That state includes the options, causal chain, required modules, errors, discoveries, usage map, the completion source and the mailbox processor. Today all of these fields are private, so that code cannot compile against them. The agent's state needs to be reachable from inside the assembly. The public surface and the agent's behaviour must stay exactly the same.

Right now every piece of WorkspaceDiscoveryAgent's state is a private field. That covers options, the static lastId, agentDescriptor, disposed, onDiscovery, state, progress, the two causal-chain structures, requiredModules, the error lists, discoveries, discoveryUsageMap, lastResolvedOrder, outOfMemoryIssue, isDebugCausalChainEnabled, completion and the agent mailbox. Only members of the partial class can touch them. The closure types under DiscoveryClosures and PackageCacheAsync are separate classes. They hold the agent in fields named @this, agent or this0, and their Invoke bodies need to read and assign this state. As private fields, those accesses don't compile.

The least invasive fix is to widen each field to internal and keep the names as they are. The closures can then use the same identifiers the loop code already uses. I considered the route WorkspaceSourceModuleAgent takes: underscore-prefixed backing fields plus a partial file of internal properties under the plain names. Here the fields already carry the plain names the closures expect, so a property layer would only add indirection. That layer also needs a different name for each backing field, which would force renames across the file. Making the fields internal directly is simpler. None of them becomes public, so the public API of the sealed class is unchanged.

A few edge cases need care. lastId is static and is probably bumped when building the descriptor, so any closure touching it should keep whatever increment pattern is already used. The closures also reach discoveries, causalChain and the other collections. These should probably only change from inside the mailbox loop, so I need to check that each closure runs on that loop and not on some arbitrary thread. The disposed flag is an AtomicBool, and the closures should go through its operations rather than copy it out; whether it is a struct needs a look. The explicit IProcessAgent members keep reading agentDescriptor and completion as before.

Alongside this, the closure classes are getting internal constructors that take the agent and their captured values. The sibling WorkspaceSourceModuleAgent fields are being made internal for the same reason. For tests, I want to confirm the build succeeds and that a discovery run still raises onDiscovery and completes its Completion task. Disposal should still stop the agent through the StopMessage path, and the published discoveries and errors should match what they were before the refactor.